An archive folder given as a startup parameter is refused when it is a path rooted at "/". The startup check and the settings path also judge folders separately and can drift apart. Restoring the window from minimized does not restart the live camera view. Ticking "don't show again" on the auto-crop hint does not stick. The startup folder should be accepted, live view should resume, and the hint should stay off.

Two places check the same rule inline: the startup parameter handling and SetArchiveFolder. The rule is a trimmed length over 3 and either a leading "\\" or a colon as the second character. Because the length test runs first, Substring(1, 1) cannot throw. I want "/"-rooted paths accepted too, and I don't want to add that branch twice. So both call sites should use one helper, and the startup condition keeps its Not dir Is Nothing guard. "C:\" and a bare "/" still fail the length test, while "C:\Scans" and "/scans" pass. A test should cover those four inputs plus a UNC path.

The resize handler restarts the live stream only when bLandatorInitialized is set. The camera's Initialized event now sets bSceyeInitialized, so after a restore from minimized the live view probably never comes back. I'll check on bSceyeInitialized instead, and confirm whether the old flag is still set anywhere before dropping it. The auto-crop hint writes its "off" value under "Auto-Crop". I'll change the name to "auto-crop", which is probably the name the reading side looks up, but I still need to check where that value is read. A test should show the hint stays hidden after the checkbox is ticked, and that the live view restarts after minimize and restore once the camera has initialized.